The service listing that builds the IoTServices XML from discovered UPnP devices has two problems. Service endpoints point at the wrong location because the "services/" path segment is missing. When processing a device fails part-way, its element is left open and the whole document is malformed. Endpoints should resolve, and one bad device should not break the output for the others.

The loop over `devices` appends an opening `<IoTDevice>` to `str` and then walks each device's services. For each service it builds an endpoint as `device.LocationURL + serviceName` and stores it in an `IoT:endpoint` attribute. The closing `</IoTDevice>` is appended only at the end of the try block. The catch is empty. So if an exception is thrown after the opening tag, the element is never closed. The remaining devices then nest inside it, and the final `</IoTServices>` closes a document that is not well-formed. The endpoint is also wrong: services live under a `services/` segment of the device location, so the path needs that segment before the name.

I will close the element in the catch rather than restructure the code with a finally. Closing in finally would emit the tag twice on success unless I also moved the normal close. Any partial service XML already appended stays in `str`; that is acceptable if the tags balance. A test should make one device throw mid-way and check that the whole result parses as XML and that later devices are still listed. It should also assert that each endpoint equals LocationURL + "services/" + name.